The RightArrow script's alpha handling is cluttered. In every place where it dims or restores an arrow or GUI texture, it first declares a throwaway local variable holding the alpha value, and then assigns that variable to the color's alpha on the next line. This happens for the right arrow itself, for the left arrow after a step forward, and for the unselected GUI textures. The extra locals make each block longer and noisier than it needs to be. I'd like these blocks tidied so the intent reads directly, with no change to the alpha values or to when they are applied.

Today RightArrow sets transparency with the same four-step pattern each time. It declares a local such as alpha or leftAlpha holding 0.25f or 0.5f, copies guiTexture.color into a local, writes the alpha local into color.a, and assigns the color back. The copy and write-back are needed because the color is a value type, so changing a copy does nothing until it is assigned back. The separate alpha local adds nothing. It is used once, right away, and never changes. This pattern shows up in both branches for the no-in-apps and in-apps cases, in the loop over objects tagged "UnselectedGui", in the two limit checks after a step forward, and in the left-arrow restore.

I plan to remove the alpha locals and write the literal straight into color.a. I considered going further and adding a helper that sets alpha on a texture, or named constants for the dimmed (0.25) and enabled (0.5) levels. Either would remove more duplication. But this request is only about removing the pointless temporaries, and a helper would change the shape of the class more than asked. I'll keep the read-modify-write of the color, since dropping it would break the assignment. The left-arrow block still calls GameObject.Find("LeftArrow") twice; that behaviour stays as it is.

Every value stays the same: 0.25f where alpha was 0.25f and 0.5f where it was 0.5f. Each branch condition still compares SelectedPlane against TotalPlanesNoInApps or TotalPlanesInApps exactly as before. No other file depends on these locals, so nothing else needs to change. A test should confirm that the right arrow's alpha is 0.25 when SelectedPlane equals the relevant total and 0.5 otherwise, in both the in-apps and no-in-apps modes. It should also confirm that unselected GUIs end at 0.25, and that after a forward step the left arrow's alpha is 0.5.